Each time the QR scan detail page reappears, for example when the user comes back to it from a page opened on top of it, it removes another page from the stack below it. Pages the user still needs disappear, and the app fails if the detail page is the only page on the stack. Only the scan page should be taken out, and only once.

Right now OnAppearing in QRScanDetailPage always calls Navigation.RemovePage on the entry at NavigationStack.Count - 2. The first time, that is the scan page, which is what I want. But OnAppearing fires again whenever the page comes back into view, and each time it takes out whatever now sits below it. When the stack holds only this page, the index is negative and the call fails. OnAppearing is the only place in this page that knows the navigation stack is set up, so I keep the removal there and guard it with a private bool, scanPageRemoved, along with a check that the stack has more than one page. I use a per-instance flag and don't try to find the scan page by its type, because the page is removed by its position just below this one.

Setting view.Source from QRScanModel.Result stays outside the guard, so it still runs on every appearance. A test should push the scan page and then the detail page, let the detail page appear twice, and check that only the scan page was removed. It should also check that a stack with only the detail page does not throw.